In the async mobile request tests, the photo callbacks for GetUserPhotos and GetFriendsFriendsPhotos each build the same description string inline: the bitmap width or "null", the index, and the result. Three tests repeat this expression. If the format changes in one place and not the others, the expected strings in the assertions drift apart. I want a single shared formatting step that all three tests use, with the same output and the same timing as now. That includes the abort test, where the decoding failure has to keep happening inside the request thread.

Right now three test callbacks each concatenate the same thing: "null" when photo is null, otherwise photo.Width as a string, then a space, the index i, another space, and the AmrResult r. Two of these are plain GetUserPhotosDelegate and GetFriendsFriendsPhotosDelegate lambdas. The third is inside the abort test, where a comment notes that Mono's Bitmap decodes lazily. In that test a non-image only fails when photo.Width is touched, and that happens on the request thread. That is the reason the string is built inside the callback rather than afterwards.

I'll add a private static helper next to the existing Jpeg helper that takes the Bitmap, the index and the result and returns the formatted string. Each lambda then becomes got.Add(Photo(photo, i, r)). I'm keeping the helper a plain static method with exactly the same expression, so the output stays byte-for-byte the same. The assertions, such as "20 0 Success" and "null 2 Success", stay unchanged.

The timing matters in the abort case. Width must still be read synchronously within the callback, because that is where the lazy decode throws. Calling the helper from the callback keeps that behaviour, since the helper runs on the same thread in the same place. Collecting the bitmaps and formatting them later would move the failure out of the request thread, so I'm not doing that. The comment in that test needs to say the failure now happens at photo.Width in Photo. The check that aborts only when photo is non-null stays as it is. Nothing else depends on this, because the helper is private to the test class. The existing assertions serve as the test that the refactor changed no output.